When a talk interaction targets several objects and one of them, such as an anvil, has no dialogue manager, talking should still succeed. The interaction should be possible and open the dialogue of the object that has one. This matters because players often target mixed groups of scenery and NPCs.

The only change is a new test. It sets up a DialogueInteraction with a targeted CATarget and passes a CATContext holding two objects: a bare "Anvil" GameObject with no DialogueManager, and the Smith NPC, whose "Trade" talk has an "Offer" line reading "Need a sword?". I want to pin down that CanInteract reports true for that context and that Interact then shows "Need a sword?" as the Line. The anvil is listed first on purpose, so the test fails if the interaction stops at, or rejects because of, the first target lacking a manager.

I'm not sure how DialogueInteraction handles a target without a DialogueManager today. It may skip it or throw, and I still need to check that. The neighbouring tests already cover several NPCs, including the case where dialogue stops, so this one only adds the mixed-target case. I wait two frames after creating the interaction so its setup runs, and two more after Interact, matching how the other tests let the dialogue appear.